On My Documents, the seafarer's document list has no layout for its entries, so a document shows nothing useful. There is also no way, from the list, to download a document or to upload a scan that is missing.

Each document should appear as a card showing:
- its name
- the issuing country
- the issue and expiry dates
- its validation status

A field with no value should be hidden, not left blank. The card needs one action: a Download link when the scan exists, or an Upload link when the scan is missing. Either link should act on that document, so seafarers can keep their certificates complete from one screen.

The page builds its whole layout in code and fetches styles, colours and converters by key through GetStaticResource. It adds the filter panel to the main grid and sets Content. There is nothing yet that describes how a single document renders. The view model probably already exposes DownloadTapCommand and NavigateToUploadDocumentCommand, and the document items carry DocumentName, CountryIssue, IssueDate, ExpiryDate, ValidationStatus and IsMissingScan. I should confirm those names before binding to them.

I'll write one method that returns the card for a document. It will contain two small local helpers, so the repeated parts are not spelled out four times:
- A caption-and-value line. Its caption comes from a dynamic resource and its value from a binding. Its visibility is bound to the same path through the "nullToBoolean" converter, so an absent country or date drops out of the card. That visibility binding reuses only the path, not the string format, which is what I want for a null check.
- A link label that carries a tap gesture.

The card itself is a PancakeView using "DocumentFrameStyle". Download and Upload sit side by side. Upload is visible when IsMissingScan is true, and Download is visible through "booleanInversionConv", so exactly one of them shows.

The main difficulty is the commands. Inside a template the binding context is the document, not the page's view model. Binding the tap to "DownloadTapCommand" directly would find nothing. I could put commands on each document model, but that spreads navigation logic into models. The other file's row template does exactly that with DeleteImage, and it fits there because delete belongs to the row. Download and upload belong to the page. So the link binds to "BindingContext.<command>" with the page as source, and passes "." as the parameter so the command receives the document. For that I'm adding a MyDocumentsBaseView field typed as this page. I have to make sure it is actually assigned to the page before any card is created. If it stays null, the source is null, and the links silently do nothing.

Other work follows from this:
- The list on the page needs its item template wired to this method, probably through a DataTemplate built from it.
- Every key used here must already be in resources when the template first runs, as the class comment warns: "LabelSmallStyle", "ClickHereLabelStyle", "MarineBlack", "labelHeaderDarkGreenSize16", "DocumentFrameStyle", "nullToBoolean" and "booleanInversionConv".
- The caption keys "Country", "IssueDate", "Expires", "VALIDATION", "Download" and "Upload" need entries in the localisation dictionary.

A test should pin down five things:
- A document with IsMissingScan true shows Upload and hides Download, and the reverse holds when it is false.
- A null CountryIssue or ExpiryDate hides that line.
- Dates render as "dd MMM yyyy".
- Tapping Download runs the view model's DownloadTapCommand with that document as the parameter.
- Tapping Upload runs NavigateToUploadDocumentCommand the same way.

The AutomationIds "DocumentName", "DownloadLink" and "UploadLink" give UI tests stable handles for these checks.